After applying a colour gradient across the levels, undo should revert only that gradient. Right now undo also restores colours from edits made before the gradient, because the new undo step is merged into the earlier one. Each gradient should be its own undo step.

The gradient routine spreads colours from `bottom` to `top` across the levels, stepping by `iMul_R`, `iMul_G` and `iMul_B`. Before it overwrites each level's colour, it records the old colour through `savedefault` into `i_dsSave`. The last argument is `i_bKeepUndo`, and every call, including the first one for `_colLevelSet[0]`, passes true. So nothing ever clears the earlier undo data. The new records pile onto whatever step was already there, and one undo reverts the gradient together with earlier edits.

The smallest fix is to pass false on the first save only. That clears the previous step, and the saves for the remaining levels keep true so they don't clear each other. All the levels then form exactly one new step. I also need to update the comment so it describes this. The `_default` variant, which saves after setting, still needs a look to see if it has the same problem. A test should change one colour, apply a gradient, undo once, and check that only the gradient is reverted and the earlier change stays.